The leaderboards grid no longer builds after moving to Avalonia 11. DataGrid's item collection is now reached through ItemsSource, and the per-game possession option is now named PerGamePossessions. Switching between per-game and total must still re-sort the grid correctly.

Right now the possession-option change handler casts grid.Items to DataGridCollectionView. With the Avalonia 11 DataGrid, the bound collection lives on ItemsSource, so that cast either won't compile or won't see the view. I'll read ItemsSource and keep the direct cast. Like before, anything other than a DataGridCollectionView or null will throw. BuildSortMemberPath compares against PossessionOptions.PerGame, and that enum member is now PerGamePossessions, so the comparison has to use the new name. Any other option still maps to ".Total". I'm renaming rather than aliasing so there is one name everywhere.

Other code has to change the same way: the filters extension, GamesFilterView's WhenAnyValue subscription, and the test ComboBox all move to ItemsSource. The view-model switch and the value converter move to the new enum name. A test should check that PerGamePossessions gives "Points.PerGame", that TotalPossessions gives "Points.Total", and that changing the option rewrites the sort paths on a grid bound through ItemsSource.